The single-live room module no longer compiles. Its network request calls pass the show-error-message option by a name that no longer matches, and one request type's name is now ambiguous. It needs to build again, and failed requests must still show their error message to the user.

Every call here, such as GetRoomProgram and the online-info fetch, passes isShowErrorMsg: true to DataFunction.Execute by name. That parameter has probably been renamed or reshaped, so the named argument no longer resolves. I could use whatever the new name is. But passing true positionally behaves the same and won't break on the next rename. The risk is that the error-display flag must really be Execute's first parameter, or true ends up somewhere unintended, so I need to check the signature. The RoomProgramOnlineInfo constructor call probably collides with another RoomProgramOnlineInfo now visible in this namespace, so I'll qualify it as Protocol.Api.RoomProgramOnlineInfo. Renaming the other symbol would touch more code.

The same call pattern appears in sibling views: CheckFriend, RefreshData's RoomProgram, and AddRoomProgram. All of them need the same change, and I should search for any remaining isShowErrorMsg: uses. A check should confirm the module builds and that a failing request still shows its error message.